The image stabilization enable/disable method stores a command code in a variable called u32Enable and then casts it to uint again, though it is already uint. The name suggests a flag, not a command. It should read clearly, with unchanged behavior, like the neighbouring wrapper cleanups.

Right now the method picks IMGSTAB_CMD_SET_ENABLE or IMGSTAB_CMD_SET_DISABLE from ApiWrapper.Command depending on bEnable. It stores the choice in a uint named u32Enable and passes it to ApiWrapper.Func with a null parameter pointer and size 0. The value is a command identifier, not an on/off flag, so the name misleads anyone reading the call. The extra (uint) cast at the call site does nothing, because the variable is already uint. I'll rename it to u32Command and drop the cast. I'm not touching the separate-command approach or the null/0 arguments, since the existing comment explains both.

This is the same kind of tidying going on in the HDR, PWM, timeout and GPIO wrappers: descriptive names and no casts that don't do anything. Nothing else in this method needs to change. A test only needs to confirm that true still sends the enable command and false still sends the disable command, both with a null pointer and size 0.